Several places in the field list's button handlers cast the active or context item to ActiveSplitFieldButton by routing it through object first, for example ((ActiveSplitFieldButton)(object)activeItem). The same pattern appears where the copy-special dialog casts its parent's Parent to TabPanel. The detour does nothing useful and makes the code harder to read. It also hides whether the target type is actually related to the source type. I want these casts to be plain, direct casts. Double-click handling, copying to tabs or compound tabs, and removing fields from one or many tabs must behave exactly as they do today.

Today, every place in this file that needs a button's category gets at it the same way. The double-click branch, miCopyToTabs_Click, miCopyToCompound_Click, mi_Click and the remove-from-tabs loop all cast activeItem or contextItem to object, then to ActiveSplitFieldButton, and read Category.Type. The double-click branch then uses that type to choose what to do. For Series, Columns or GeographicLocation, and for ValueAxis, Rows or Size, it moves the field to Filters, using the current Filters count as the index so the field is appended. Every other category removes the field. The context-menu handlers pass the same type to PositionFromCategory or RemoveField.

The detour through object has no purpose I can find. For reference types, a cast routed through object and a direct cast perform the same runtime type check. If the item is not an ActiveSplitFieldButton, both throw an InvalidCastException. What the detour does do is stop the compiler from checking that the two types are related, and it adds noise to lines that are already long. The plan is to drop the intermediate object in each of these expressions and leave everything around them untouched.

There is one case where the two forms differ, so I need to rule it out before calling this a pure cleanup. A direct cast can pick up a user-defined explicit conversion operator, while a cast from object never does. I still need to check that neither ActiveSplitFieldButton nor the declared type of activeItem and contextItem defines such an operator. If one exists, the direct cast would silently change meaning.

The direct cast also has to compile. That requires ActiveSplitFieldButton to be related to the declared type of those fields. It is probably a subclass of their type, but the build will confirm it. If the types turn out to be unrelated, that is worth knowing, because it would mean the old cast could never have succeeded. I also considered introducing a local with an `as` check or a type-pattern match, which would cut the repeated casts inside each handler. I am not doing that here. It would change how a non-matching item is handled: a silent skip instead of an exception. This change should keep behaviour identical.

The same cleanup applies in CopySpecialDialog, where parent.Parent is cast through object to TabPanel before each setViewAreaBounds call for Chart and Map. The same caveat holds there. parent.Parent is probably a Control and TabPanel probably derives from it, which the compiler will verify once the object step is gone. The size-mode resets and the order of the Chart and Map calls stay as they are. The comments in this file describing the double-click rules and the append-at-end index remain accurate, because none of that logic changes.

Since this is meant to change nothing, tests should pin down the existing behaviour. Double-clicking an active button in Series, Columns or GeographicLocation, and in ValueAxis, Rows or Size, should move the field to the end of Filters. A button in another category should be removed. The compound-copy handler should still do nothing for fields in the Rows position. Removing from tabs should clear the field from the chosen tab and from each of its SlaveTabs. On the dialog side, closing it should still restore full size and recompute the Chart and Map bounds.